The schedule-scan fixture in the patch approval tests gives scan 7 its "weekly" description through a `description` attribute. The scheduled-scans data is being moved to `description_text`, so this fixture should use that name too. That way the tests feed the program scans in the shape it actually reads and writes.

The constructor of PatchApprovalTests copies profiles.xml and helptopics.xml into a fresh data folder. It also writes a schedulescans.xml with two scans: scan 3 on HOSTA with autodeploy_patches, and scan 7 on HOSTB with autodeploy_SP and description="weekly". Elsewhere in the suite the same attribute is being renamed. AutoUninstallValidationTests now writes description_text="nightly", and the new import/export fixture uses description_text as well. The name appears to be settling on description_text for scheduled scans, and leaving `description` here would make this fixture the odd one out. The scan's description would then probably come through empty.

I rename only that attribute and keep every other part of the fixture the same: the ids, targets, profiles, enabled flags and the deploy flags. Any assertion in this class that checks for "weekly" is worth a look to confirm it still finds the value through the new attribute. The code that reads and writes scans also needs a check that it uses description_text.